In the offline host, tapping a building only ever opens the generic upgrade panel. Building types that have a panel of their own, such as a charged well, a smithy, a roost, a rune bastion or a decoration, get nothing of their own. Job tests therefore have to instantiate a panel by hand, call Populate and call handlers like BoostClicked directly. That skips the path a player actually takes.

Each such building type should open its own panel when tapped. The panel's buttons should be wired the way the inspector wires them, so tests can tap a building and click real buttons.

Today only "UI/BuildingInfo" is registered with a script, a CanvasContextUpgrade. Its UpgradeButton has a null ClickTarget because the panel wires that click in code. StartConfig names a single BuildingInfoTemplate of type Default. So whatever building is tapped, the context menu finds that one template and builds the upgrade panel. The tests in SpecialBuildingJobsTests and the smithy test get around this by loading a bare panel through OfflineGame.Panel, calling Populate themselves, and invoking BoostClicked or UpgradeTroopClicked directly. The rune test even builds the MithrilRuneWheel nodes by hand. None of this checks that the tap selects the right panel, or that its buttons reach their handlers.

I want one table pairing each BuildingType with the panel class its Populate expects: Production and Storage go to CanvasContextResource, Castle to CanvasCtxCastle, and so on. Both ends read this table. StartConfig adds a BuildingInfoTemplate and a core UnityAsset per entry, using a path from StartConfig.BuildingInfoPanelAsset. Prefabs.Register registers that path with a delegate that adds the panel component. I am keeping the table in Prefabs rather than in StartConfig because Prefabs already names the script each prefab carries, and StartConfig already points back to it. Some types share a panel: Chargable and Chargeable, TitanDefence and TitanBattleTroop, Production and Storage. The table simply repeats the panel class for each.

Adding the component is not enough, because the panels read serialized parts. The buttons need ClickTarget and ClickFunctionName set the way the inspector would set them. I will keep a second table of (panel type, field name, handler), where a null handler means the panel wires the click itself and the target stays null. I match entries with IsInstanceOfType, so a subclass picks up its base's buttons. The field is read through reflection with instance, public and non-public flags, since several of these fields are private.

There are a few panels with nested structure. CanvasCtxMithrilAndSections needs its private mainSection, a CanvasCtxChargable loaded from "<path>/main" and parented under it. That section is set up recursively so its BoostButton gets wired. Both rune panels hold a mithrilComponent, which needs three things. First, a MithrilButton that calls ShowMithrilSelectDialog on the panel. Second, a MithrilPrefab, a CanvasCtxMithrilUpgrade from "<path>/mithril", whose own buttons also go through the recursive call. Third, that prefab's RuneWheel needs its NodesOn, NodesOff and Highlighters filled with the five nodes the wheel draws. These come from blank prefabs "<path>/mithril/NodeOn0" and so on, parented under the wheel. This replaces the Nodes helper in the test.

CanvasCtxTitanJunction gets its titanPortrait cleared on purpose. The field is optional, and when it is set the panel draws the junction's titan, which a freshly placed roost or defence does not have. The untouched default path still opens the upgrade panel for every type not in the table.

On the test side, OfflineGame gains Tap<T>, which selects the building in the world editor, steps, and takes the panel from the HUD context menu. It throws if CurrentEntity is not the tapped building. It also gains Button(panel, field). The tests should pin down several things. Tapping the well opens CanvasCtxChargable, and its BoostButton both charges and refuses when gold is short. The smithy's "button" skips and finishes troops. The roost's changeButton leads to DragonSelectBrowser. The bastion's rune button opens the select dialog. The blank prefabs under "<path>/main", "/MithrilButton" and "/mithril" probably also need a check that they resolve through Resources in the engine.